When a tapered Profile Multi-Section is defined and sent to Tekla, the "tekla" output prints only the profile name, e.g. "profile TAPER1", and omits the cross-sections. I want each section's width × height and its relative position along the member listed, so a taper can be checked from the output.

Today the test only checks that the output contains "\n  profile TAPER1 " and that the beam's Profile is TAPER1. It never checks which sections make up the taper. With only two outlines, one at each end, a wrong position would not show either. So I am giving the test three closed rectangular outlines: 200, 300 and 400 wide, all 100 high. The middle section then has to come out at 0.5, and the output should read "profile TAPER1 200 x 100 at 0; 300 x 100 at 0.5; 400 x 100 at 1".

The sizes come from each outline's extent, and the positions are spread evenly between 0 and 1 by section index. An uneven spacing rule would need more input than the outline list gives. The assertion matches the whole line up to the newline, and I strip "\r" first so the test holds on both line-ending styles. The code that writes the profile line still needs a look, to see where to add the section list.